The breakpoint glyph drawing code in the source editor uses local names that don't describe what they hold. A variable holding the side length of the square glyph area is called innerxLocation, as if it were an x-coordinate. The diamond's point list is myPointCollection and the polygon is diamondMe, which read like sample code. Anyone maintaining the enabled and conditional breakpoint visuals has to work out what these names mean. They should say what each value is. Rendering, sizes and behavior must stay exactly the same. This is part of a wider naming cleanup across the editor.

Today the enabled/disabled breakpoint glyph takes the smaller of bounds.Width and bounds.Height, subtracts 2 and rounds the result. It stores that in innerxLocation and uses it as the width and height of a Grid. It also uses it to place the four corners of a diamond: top-center, right-middle, bottom-center and left-middle. Those corners go into a PointCollection that feeds a Polygon with Stretch.Fill and a margin of 1. The conditional glyph computes the same kind of value with 3 subtracted instead. It sizes its Grid with that value and sets the rounded rectangle's corner radii to a quarter of it. In both places the value is a side length, never a horizontal position, so the name innerxLocation misleads whoever reads the geometry.

I'm going with innerSize because the value serves as both width and height of a square. I'm using it in both glyph methods so they read the same way. For the diamond, points and diamond say what the objects are. The neighboring code suggests other options, such as splitting the value into separate width and height, or pulling the shared size calculation into a helper. I'm not doing either. The two methods subtract different amounts, and the values really are square, so extracting or splitting would change the structure for no gain. This is a rename only.

The edge cases are all about not changing anything. The subtraction (2 versus 3), the Math.Round, the halving and quartering, the margin, the stretch mode, and which brushes are chosen from styleRegistry based on IsEnabled must all stay as they are. All of these are locals, so nothing outside the methods can depend on their names.

The same cleanup runs through the other editor files. The error glyph's scale factor is renamed. The error line's element list and join separator get clearer names. The diagnostics helper's fallback variable, its line-ensuring method and its shared empty list are renamed. In one spot an unused bytes local is dropped while the GetBytes call is kept for its exception check. A test, if there is one, should pin down that for given bounds each glyph returns a Grid of the same size. For the enabled glyph it should check the same four polygon points, and for the conditional glyph the same corner radii as before.